Backing out of the scores leaderboard, achievements or login panels does nothing. The UI stays on the same panel instead of returning to the scores root menu, so players get stuck on those sub-screens. Cancelling or pressing back on any of them should return to ScoresRoot.

Each of the three panels, UIPanelScoresLeaderboard, UIPanelScoresAchievements and UIPanelScoresLogin, has a cancel handler guarded by m_Handled. Today it only sets that flag, and the login panel also clears m_InProgress. Nothing changes the interface state, so InterfaceManager.instance.state stays on the sub-panel. The fix is to call InterfaceManager.instance.SetState(UIPanelHandle.ScoresRoot) inside the guarded block. That keeps it to one transition per cancel, and the m_Handled guard already prevents a repeat. I'd rather set the root explicitly than rely on some generic previous-state stack, because each of these screens is entered from the scores root anyway.

In ServicesTests I want to cover both paths. The leaderboard and login should return to "== ScoresRoot ==" through the generic "back" command. The achievements panel should get there through a direct press of UIPanelScoresAchievements.OnCancel. After backing out of login, the test should re-enter ScoresLogin so the existing typing steps still run on the right panel.